The Flurry test covering the IAP initiated, confirmed and cancelled events is hard to read. It loops over packed strings, splits them at runtime, and picks a "Screen" infix by checking the first letter. When one of those events fails, it is not obvious which command ran or which event name was expected. The test should state each command and expected event plainly, so that failures are easy to trace and the test is easy to extend.

The test currently iterates over three strings: "Initiated iap_initiated", "Confirmed iap_confirmed" and "Cancelled iap_cancelled". For each one it takes the second word as the expected event name and the first word as the command suffix. It builds "IAP" plus "Screen" only when that suffix starts with "I", so the commands are IAPScreenInitiated, IAPConfirmed and IAPCancelled. The expected pattern is the same long parameter string for all three. Because of the StartsWith trick, a reader has to work out by hand that only Initiated carries the Screen prefix. An xunit failure inside the loop also does not name which iteration broke.

I'll pull the shared regex tail into a local `parameters` string and write three explicit Assert.Matches calls, one per command and event. I'm not looking for a cleverer table-driven form, such as a Theory with inline data. This test depends on state built up by the earlier IAPScreenShown call on the same game instance, so the steps must stay sequential in one method. The expectations must not change: the same commands and arguments ("2 coins 0.99 USD"), the same event names, and the same parameter regex including the \d\d:\d\d runtime and the anchors. The call order also stays the same. The result should be behaviourally identical and simply readable.